The multiplayer and meeting scripts pull in many namespaces they do not use. Some of them come from other modules or third-party packages that this build does not include, so compilation breaks. The scripts should build cleanly again without those modules and keep behaving the same.

This file imports a long list of namespaces, including several under VRMeeting.Events (AssetbundleLoaderEvents, AvatarModelEvents, InGameUiEvents, ScriptableEvents, DocumentsEvents), VRMeeting.Panel, and CommonComponent.Network. Most of these are probably unused here. If any of them belongs to a module missing from this build, the using directive alone stops compilation. I'm commenting them out rather than deleting them, so they are easy to bring back once those modules return. I keep the imports that the code still relies on: Photon.Realtime, Multiplayer, UI, RoomDataEvents, Data, Session, and CommonComponent.Multiplayer.

The same cleanup reaches several other files. In some of them FileOpUiEvents becomes a static import, which suggests it is a class and not a namespace. I also need to define the state and data classes that this code depends on, such as the picture, movie and 3D-model states. The check is that the project compiles. I still need to look at whether any identifier here resolved only through a namespace I am commenting out.